The code that parses the tool's header blob is cluttered with explicit conversions to double that add nothing. Every float and 16-bit value read with BitConverter is cast to double before it is scaled or assigned, even though the language already widens these values. The casts make the parsing harder to read and produce redundant-cast noise in the IDE and code analysis. I want the parsing to read cleanly without those casts, with exactly the same decoded values as today for both old (pre-258) and newer dumps, so stored measurement data keeps loading unchanged.

The parser walks `blob` with `readAddress`. It reads `NrOfMeasurements` as a UInt32. It reads `PendulumLength` and `Mass` as singles scaled by 1.0e-6 and 0.001. When `toolHeader.version` is at least 258, it also reads `Inertia` and `CenterOfGravity` as singles, then six Int16 gains for `PidValuesPendleAccurate` and `PidValuesPendleFast`, each divided by `PidFactor`. Every one of these reads except `NrOfMeasurements` carries an explicit `(double)` cast. For the two scaled fields the cast does nothing: multiplying a float by a double literal already promotes the float to double. For `Inertia` and `CenterOfGravity`, assigning a float to a double-typed property widens it implicitly with no loss, so the cast is redundant there too, provided those properties really are double. I still need to confirm that.

The PID gains are the one place where removing the cast could quietly change behaviour. Without the cast, `BitConverter.ToInt16(...) / PidFactor` is only a floating-point division if `PidFactor` is itself floating-point. If it were an integer constant, the gains would truncate to whole numbers and old tuning values would load wrong. So before dropping those six casts I need to check how `PidFactor` is declared. It probably is a double or float, which is what makes the casts removable at all. If it turns out to be integral, the right fix is to declare it as floating-point, not to keep scattering casts. The version gate, the byte offsets and the `readAddress` increments stay exactly as they are, so the layout handling is untouched.

The same redundant-cast pattern probably exists in the matching serialisation code and in other readers, and I'd clean those up consistently. A test should decode a known version-258 blob and a pre-258 blob. It should assert identical values for length, mass, inertia, center of gravity, and all six gains. The gains should include a value that is not a multiple of `PidFactor`, so that any accidental integer division shows up.